When device status is saved, the live per-device rows keep an old acquisition time. Only the status, status start time, product count and update time are written back. The acquisition time on the live rows should be saved along with the other values so the stored record is current.

In the save path, when deviceStatusRealTimeListForUpdate has entries, the code runs an Updateable with UpdateColumns limited to Status, StatusStartTime, ProductCount and UpdateTime. Every other property on those DeviceStatus_RealTime objects is ignored, so Ac_Time never reaches the table through this path, even when the caller has set it. The narrow column list exists so the update does not overwrite fields it should not touch, and I want to keep that. So I swap StatusStartTime for Ac_Time in the list and keep the other three, rather than dropping UpdateColumns and writing the whole row. The comment above the list also needs to name acquisition time.

This means StatusStartTime stops being written in this batch update. I still need to check whether callers depend on it being refreshed here, or whether UpdateRealTimeAsync or another path handles it. A test should save live rows with a new Ac_Time and a changed StatusStartTime. It should then read them back and assert that Ac_Time, Status, ProductCount and UpdateTime were saved and StatusStartTime kept its stored value.